The power delivery test cases, along with several other MPP test cases, build their report messages with a bare `FormatTime(...)` call. That call depends on a helper the surrounding class happens to inherit or have in scope, and that is being tidied away as the test-case types are consolidated, so these files will stop building. The time-formatting calls should resolve through a shared, clearly named helper. The report text must stay exactly the same for every unit used (ms, sec, msec, Seconds and the default). This keeps results comparable with earlier runs.

In this power delivery test, each sub-result message embeds a timestamp produced by an unqualified `FormatTime`. The "Vrect target … found at" text for `InitialLoadVRECT` uses it, as does the "Stable XCE packet found at" text for `ControlStabilitySubResult`. So do the "VRECT-1 is … found at" and "VRECT-2 is … found at" messages, which format the reply start time minus the threshold time. All of these pass `Units.ms`. None of them qualify the call, so they rely on `FormatTime` being reachable from the class itself.

That reliance is the problem. Other test cases are moving from `QiDataResultsModel.iTestCase` to `QiDataModelTPR.iTestCase`, so whatever scope used to supply `FormatTime` implicitly probably no longer does. The name would then fail to resolve across many files. I want every call site to name its owner explicitly: `StaticHelpers.FormatTime`. That way the formatting no longer depends on which interface or base a test case sits on.

I considered the other options. I could add a private `FormatTime` wrapper to each test class, but that copies the same few lines into dozens of files and invites drift. A `using static` import would leave the call sites untouched, but it hides where the method comes from, and it could clash if another `FormatTime` is in scope. Qualifying each call is a little more verbose, but it is unambiguous and easy to search for. It also matches what the other test cases in this sweep are doing.

The edge cases are about overloads and units. This file only uses `Units.ms`. Elsewhere callers pass `Units.sec`, `Units.msec` and `Units.Seconds`, and one call passes no unit at all. So `StaticHelpers.FormatTime` needs to accept all of those, and its default unit has to match what the old helper used; I still need to check that. Everything else about the calls stays put. The expressions passed in, such as `getRequest_InverterReply.dStartTime - beforethreshtime` and `getRequest_Sw_Inverter_2_Reply.dStartTime - threshouldtime`, are unchanged, so the mapped windows and the times shown stay aligned. `vtOutMinMax[0]` is still rounded to three places before it goes into the message, and that rounding happens after the limit check, so it changes only the text. Pass/fail decisions don't touch `FormatTime` anywhere, so no verdict can change.

Beyond this file, the same rewrite applies to every other test case that calls a bare `FormatTime`. That includes the identification test, which also changes its base interface, and the power-transfer-phase tests. In one of those I'm also dropping the `reserved:` named argument on `Verify_MPP_ExtendedIdentificationPacket` in favour of a positional `0xFE`. That probably means the parameter name differs in the consolidated signature, and I should confirm the position still maps to the same parameter. After the sweep, I need a full build to catch any caller I missed.

For tests, I want to pin down that the message strings are byte-for-byte unchanged. For a fixed start time, the "found at:" text should render the same with `Units.ms` as before. The other units, and the call with no unit, need the same check. A result object run through `UpdateTestResultswithMapping` should carry the same packet index, start and stop times, and text. A single comparison per unit against the previous formatter's output would be enough to catch a wrong overload or a changed default.